In the one-key equipment sell window (EquipOneKeySellWin), the field that accumulates the total diamonds earned from selling is called `num`. The name says nothing about what it holds, which makes the window harder to read and maintain. This matches other views in the hotfix UI that use vague or misleading names. The total should have a name that plainly says it is the sell money. The window must behave exactly as before: the same total shown in TextMoney and the same "获得钻石：" popup after selling.

Right now `OnShow` resets `num` to zero. It walks `battleBag.equips`, and for every unlocked item it adds `ExCommonStatic.GetEquipSellQualityMoney` for that item's quality and collects the item into `equipPros`. Then it writes `num` into the TextMoney label. The sell handler later uses the same `num` in the green "获得钻石：" popup after calling `OnKeySellEquip` on each collected item. The value is correct. Only the name is the problem: `num` could as easily be a count of items as a sum of diamonds, and a reader has to trace the accumulation to learn which.

I'll rename the private field to `sellMoney` and update its four uses: the reset, the accumulation, the label text and the popup string. I'm choosing a plain rename over something like recomputing the total at sell time. The current flow deliberately fixes the total and the item list together in `OnShow`, and I don't want to change behaviour in a cleanup. Since the field is private, no other file can reference it, so nothing outside this class needs to change. I'm doing similar renames elsewhere in the same pass, such as `x`/`y` to `aValue`/`bValue` in an equipment sort and `skillConfigs` to `skillPros`, but they are independent.

No new edge cases come in. A check should confirm that the label and the popup still show the same summed amount for a bag with locked and unlocked items, and zero when every item is locked.